The landscape 320x240 load-recipe dialog still names its list, buttons, header label, recipe handler and several layout enums by their old namespaces, such as MelveLor.RecipeList, MelveLor.Controls.CommandButton and MelveLor.Forms.Internals.BorderStyle. Those types now live under MelveLor.Forms and MelveLor.Forms.Recipe, so the dialog no longer builds against the rest of the library. It needs to compile against the new namespaces and behave exactly as before: same layout, same columns, same Load/Delete/Cancel handling. Callers of its static show method should only need to pass the recipe handler from its new location.

Today this form lives in the namespace MelveLor.Forms.Recipe. Every control it owns is declared and constructed with a fully qualified name from the old layout. The file list is a MelveLor.RecipeList and its columns are MelveLor.RecipeListColumn keyed by MelveLor.RecipeListProperties. The buttons and header come from MelveLor.Controls. The scroll-bar visibility, border style and text alignment come from MelveLor.Forms.Internals. There is also a using directive for MelveLor.Controls. The constructor and ShowLoadRecipeDialog both take a MelveLor.RecipeClassHandler.

The control types have moved. Command buttons, labels and the public layout enums now sit in MelveLor.Forms, and the recipe list, its column and property types, and the class handler sit in MelveLor.Forms.Recipe. Every one of those qualified references therefore points at something that no longer exists, and the build stops at this file. The MelveLor.Controls using directive probably also targets a namespace that is now empty or gone, so I drop it and keep MelveLor, MelveLor.LanguageSwitching and MelveLor.Internals as they are.

I could lean on the enclosing namespace and shorten names like RecipeList to bare identifiers. I'd rather keep the fully qualified style the designer already writes, for two reasons. First, InitializeComponent is designer territory and will be regenerated in that form anyway. Second, bare names like Label and BorderStyle would sit right next to System.Windows.Forms types with the same names, and a partial qualification could quietly bind to the wrong one. So this is a straight rename of each reference to its new home.

ListViewBaseColumn is the one type that keeps its MelveLor.Forms.Internals qualification, so the array passed to Columns.AddRange stays typed that way. The new RecipeListColumn instances must still derive from it; that is worth confirming. No designer values change: the column widths of 271 and 169, the header height of 40, the list size of 315 by 193, the header label at 320 by 40, the scroll-bar width of 40, the fonts and the FontClass all stay as they are. The resource manager still keys on typeof(FLoadRecipeDialog320x240), and the class name does not change, so the resources file needs nothing.

The portrait sibling, FLoadRecipeDialog240x320, has the same fields and a differently commented constructor and layout, and its fields, constructor and column types need the same renames, with a 190-wide first column. Whatever calls ShowLoadRecipeDialog, probably the recipe handler or a helper that picks the layout by screen size, has to pass the handler under its new type name. Callers that already hold a MelveLor.Forms.Recipe.RecipeClassHandler will just work. Any remaining references elsewhere to MelveLor.Controls or the old enum locations still need a search across the project. Other forms in MelveLor.Forms.Internals, such as the user and log-on dialogs, already use unqualified CommandButton, Label and BorderStyle. That suggests those names now resolve through MelveLor.Forms, which fits this move.

To pin this down, the first check is simply that the project builds with no reference to the old namespaces left. Beyond that, a test should create the dialog with a handler, confirm that InitializeComponent runs without exceptions, and check that the list has two columns bound to FileName and FileDescription with the expected widths. It should also check that the header label's border is None and its alignment is MiddleLeft. Opening the form in the designer once confirms that the designer resolves the new types and does not rewrite the layout.